The game screen no longer builds against the cleaned-up shared UI library. It still imports namespaces that belong to other projects or are no longer used, and it builds its yes/no alerts (returning to normal mode after a challenge, guest users trying a bomb or can tool, and the earn-by-ads prompt) in a form the alert view no longer accepts. The screen should compile again and behave exactly as before. The same dialogs should show the same "no" and "yes" buttons and react to taps the same way, so the shared UI library can be used cleanly across the app.

At the top of the game view there are using directives for Evdavan, MeltaTor.Droid.UILib.Graphics, MeltaTor.Droid.UILib.Animation and FuzzLines_Droid.UILib. They sit beside MeltaTor.Droid.UILib, which is where UIAlertView, UIButton and the other controls this screen uses probably come from. The other views are getting the same cleanup. The ranking view drops its Evdavan and Extensions imports and reaches BLService through MeltaTor.BLService instead of Service.BLService. So I expect those extra namespaces are leftovers that no longer resolve or serve no purpose here. I'll drop them and let the compiler tell me if anything in this file still needed them.

The alert calls are the other half. Each yes/no prompt here passes the cancel title and then a single string for the extra button: Translations.MSG("no"), then Translations.MSG("yes"). In the newer views, UIAlertView is called with null in that last slot, as in the "pleasewait" dialog and the "OK" alerts. That points to the last parameter being a collection of other button titles and not a params list of strings, so a bare string no longer fits. Wrapping "yes" in a one-element string array keeps the same button and matches the constructor. I could add a string overload to the alert view instead, but that would make the shared API wider just to suit this file. The other views already pass the array or null, so I'll fit this file to them.

Order matters for the click handlers. They test ev.Which: the challenge prompt goes on when it is not -2, and the tool prompts and the ads prompt act when it equals -2. Those checks depend on "no" staying the cancel button and "yes" staying the single extra button. I keep both in their current places and leave the handlers alone. The title stays empty, the messages are the same Translations keys, and the game_earntext plus game_adstext text with its blank-line joiner is unchanged. All four prompts get the same treatment: the two guest-tool prompts, the challenge prompt and the ads prompt.

Other files in the project likely need the same work: stray imports, the Service.BLService to MeltaTor.BLService rename, and single-string alert buttons. Those are handled in their own files. In this file I should still check for any leftover Service.BLService reference or any other UIAlertView call that passes a bare string, so the whole screen compiles.

For testing, the build passing is the main check. After that, a manual or UI test should open each of the four prompts and confirm two buttons labelled "no" and "yes". It should also confirm that tapping each one does what it did before: navigation for guests on the tool prompts, and switching back on the challenge prompt.